The `Gem2GoFunktion` members are being renamed so that each name matches, letter for letter, the function name the Gem2Go server expects. `ToString()` on a member is what the app sends as the request's function name, so the spelling and casing count. This view still refers to the old names (`News`, `Faq`, `NewsDetail`). It must use the new ones so the highlight carousel keeps requesting news, falls back to FAQs, and picks the right subtitle for news details. Nothing the user sees should change.

This view builds the highlight slideshow. It asks the connection for news, passing `Gem2GoFunktion.News.ToString()` as the function name and `isslideshow` as a parameter. It maps the results into highlight items tagged with `KachelFunktion = News`. If no news items come back, it asks for FAQs the same way, using `Faq`, and tags those items as `Faq`. Later, after `loadFromJson`, it checks whether `KachelFunktion` equals `NewsDetail` to choose `lblNewsPublished` as the subtitle format.

What is behind this is that the enum's member names are not just labels. `ToString()` turns them straight into the function name that goes to the server. So a member's spelling is effectively part of the request. The enum members are being renamed to the spellings the server uses, here lower-case `news`, `faq` and `newsDetail`. Every use in this file therefore has to follow the rename, or it will no longer build.

I could avoid relying on `ToString()` by giving each member an explicit wire string through an attribute or a lookup table. The code around this view, though, already passes `Funktion.ToString()` at most call sites, including `data.Funktion.ToString()` in other views. Switching to a separate mapping would mean touching every call site and keeping two names in step. Keeping the member names equal to the wire names is the smaller and more consistent fix, so I'm doing the rename.

Other views need the same update: calendar, bonus coupons, stamp pass, yellow-pages news and detail, and the `news` comparison in the tap handler. The renames do not all go the same way; one of them, `gelbeseitenews`, becomes `GelbeSeiteNews`. The rule is to match the name the server uses, not to make everything lower case. Some things still need a look:
- Anything that stores a `Gem2GoFunktion` as text, such as favourites or SQL rows, and parses it back with `Enum.Parse`. Old stored names would no longer match unless the parse ignores case.
- Any `switch` on these members in code I'm not editing directly.

The compiler will catch direct references to the old names, but not string round-trips like these.

A test should check that `ToString()` on each renamed member returns exactly the expected server function name, for example "news" and "faq". It should also cover the slideshow path in three cases: news present, news empty so the view falls back to FAQs, and `KachelFunktion` equal to `newsDetail` after `loadFromJson`, which should still get the published-date subtitle.